The QuickScan endpoints have no test coverage. Add a test showing that the client lists the same quick scans the server holds, that deleting an unknown scan is refused, and that an update naming no device fails rather than silently changing something.

These tests drive the server through the ClientFunctions wrappers against a connected core. QuickScan has listing, deleting and updating calls, and none of them is exercised yet. The simplest listing check compares counts: QuickScan.GetQuickScans read directly should match what ClientFunctions.GetQuickScans returns over the wire. Comparing counts avoids depending on seed data. Deleting a name that doesn't exist, such as "QS-none", should raise a WebException rather than succeed quietly.

UpdateQS is awkward. The QuickScan class it sends has no fields, so the request never identifies a device. I'll pin down the current behaviour: the update is refused with an InternalServerError status, which I read from the response on the WebException. A comment on that assertion will explain why no device is named. A happy-path update is probably impossible with an empty payload, so I'll leave it for when the class gains fields.